The test scenes do not yet let us exercise the full shop. The shop has tabs for cash, diamonds, boosters and avatars, but only cash, diamonds and avatars have a section behind them. There is nowhere to buy boosters, emblems or flags for in-game money. The armory is also off. Its weapon and helmet lists hold too few cells to show every item the account has. Its "required" lock text stays on screen after the lock box is hidden, for example when switching to an owned weapon. The scenes should cover these screens so tests can buy every group.

Right now the shop builder lists four tab buttons, CashTab, DiamonsTab, BoostersTab and AvatarsTab, and gives the shop only three sections: cash, diamonds and one hand-built AvatarsSection. The tabs are meant to line up with the sections in order. So BoostersTab has nothing behind it, and there are no emblem or flag tabs at all. The avatars section is built inline. It adds a hidden child, a MenuShopBuyItems set to Shop.Groups.Avatars, and a scroll content container. It is the only in-game-money group the tests can buy from.

The fix is to give every in-game-money group the same treatment. Copying the avatars block three more times would work, but the only things that change per section are the group, the child's name and the section type. I will map over Boosters, Avatars, Emblems and Flags instead. For each group I create a child named after the group plus "Section", keep it inactive so its tab shows it, and fill a MenuShopBuyItems for that group. I then append these sections after cash and diamonds. The Avatars child keeps its old name, AvatarsSection, so anything that already looks it up still finds it. The tab list gets EmblemsTab and FlagsTab at the end, which keeps one tab per section in the same order.

For the section type I parse MenuShopBase.Sections from the group name in lower case. That matches the existing avatars value. It only works if the enum also has members named boosters, emblems and flags in that spelling, so I still need to check the enum. If a name differs, Enum.Parse will throw when the scene is built, not fail quietly, so a mismatch will show up at once. The file also needs System in scope for Enum.

In the armory, the scroll's visibleCells is 3 for weapons and 2 for helmets. The comment says every one of the account's items should be on screen at once. The new weapon-buying test clicks M21Smart, which probably lies past the current cells. So I am raising these to 4 and 3. That also puts more buttons on screen, and a bare "upgrade" click may now match more than one of them. In that case the part-upgrade test should click the full path to the part's button.

The girlRequiredText currently sits outside the girlRequired box. When the armory hides the box for an owned weapon, the text is left behind. I will make the text a child of the box, keeping its local placement, so hiding the box hides its text too.

Tests should pin down a few things. The locked weapon shows girlRequiredText, and after clicking an owned one the screen no longer contains it. A weapon can be bought, delivered and installed from the list, and the part-upgrade test still sends buyweaponpart when it clicks through the full button path. The shop test should buy an avatar, a booster, an emblem and a flag, each sending its group and id and each granted by the answer. That proves every tab opens a working section.